On the global map, the test scene puts the HUD (money, level, weapon, thirst and hunger, equip stats, the pop-up button) inside the UI root, as one of its windows. The game's map keeps its screens on canvases of their own, so the HUD should sit on its own canvas there, drawn beneath the UI root's windows. On an island it stays where it is. The map's HUD tests should then find it at its new place, HUD/HUDView, and still check the same values, colours and pop-up and restart behaviour. Otherwise they are testing a layout the game doesn't have.

Right now the scene builder's `BuildUI` creates a "UI" object with a `Canvas` and `SimpleUI`, and gets the HUD from `simpleUI.Show<HUDView>()`. That makes the HUD a child of the UI root on every scene, so every test addresses it as UI/HUDView/… whether the game started on the map or on an island. The HUD tests in this file all start through `GameScene.StartGame`, and the scene summary says the game begins on the global map. That means they check the map's HUD: the money count, level, main weapon image and fill, thirst and hunger text and colour, and the attack, speed and armor stats.

What I need is for the map to match how the game lays out its map screens, with the HUD on a separate canvas. In `BuildUI` I add it under a new "HUD" canvas when `onMap` is set, and keep `simpleUI.Show<HUDView>()` for islands. I pass -1 to the `Canvas` helper, probably a sorting order, so the HUD draws behind the UI root (0) and the dialog (1). The map's own UI (`BuildMap`) no longer needs the UI root passed in, because the other tests now tap it at HUD/GlobalMapUI. The HUD-positioning loop also can't go through `ui.GetOrCreate<HUDView>()` anymore, since on the map the HUD is not under the UI root. It has to find the `HUDView` in the scene instead. I also generalise `Window<T>` to take any parent component, so a window can hang off a canvas as well as the UI root.

I don't want to make the HUD a `SimpleUI` window everywhere and just rename the root, because windows like the pop-up, the inventory and the quest manager stay at UI/…. The tests keep asserting UI/PopUp/ClosePopUp and tapping UI/PopUp/Restart, so only the HUD moves. Keeping the island path unchanged also matters: the quest tests keep `Hud` as "UI/HUDView/" for taps made on an island, and add a separate map prefix. One island test still goes through `Hud + "OpenPopUp"` and then checks the money button at HUD/HUDView after going to the map, which depends on the two layouts differing.

In this file, every HUD path becomes HUD/HUDView/…, including the four `GameScene.Get<TextMeshProUGUI>` lookups that compare the armor and speed colours and the thirst and hunger colours. The pop-up is opened by tapping HUD/HUDView/OpenPopUp, but the pop-up itself stays under UI. The restart test is the subtle one. It grabs `Program.Find("UI")` and asserts the UI root is gone after Restart, then expects the money count back at HUD/HUDView. So the separate HUD canvas has to be rebuilt along with everything else when the scene reloads, not survive and duplicate. The persistence test, which quits and starts again and expects the count to go from 3 to 4, has the same requirement.

Outside this file, the backpack, island-entry, money-shop and quest tests need the same prefix change for the map's HUD and GlobalMapUI, and there are probably further callers still to check. The scene's summary comment should say the HUD now sits beside the UI root, not inside it.

The tests should pin down that on the map the HUD is reachable only under HUD/HUDView with unchanged contents: the same numbers, weapon icons, fill of 0.67, colour behaviour and pop-up flow. They should also pin down that the UI root's windows stay at UI/…, and that a restart still replaces the UI root and leaves a single working HUD showing the refreshed money count.